A mannequin that has its own start offset, such as the Mosasaurus downloaded before the current launch, shows up in the wrong place when a saved scene is loaded. A fresh scene places it correctly. After Save and Exit and loading the save again, it gets moved by the offset a second time. Loaded scenes should put every mannequin exactly where it was when saved.

ApplyLoadedModelPositionAndSkin runs for fresh scenes and for loaded ones. For every model it calls ApplyModelPositionRotation and then loads the skins. A saved transform already contains the figure's start offset. So on load the offset is added on top of the saved position, and an offset figure like the Mosasaurus drifts away from where it was saved. I will wrap the ApplyModelPositionRotation call in a check on Game.current.hasBeenSaved so it runs only in fresh scenes. The LoadSkin1 and LoadSkin2 calls stay unconditional, because skins still need applying in both paths. I'd rather guard the call here than subtract the offset again after loading, since re-deriving the position would be fragile. I'll also rewrite the summary comment to match. I still need to check that nothing else relies on ApplyModelPositionRotation running for saved scenes, for example rotation that might not be stored in the save.

The test seeds PlayerPrefs and the asset bundle so the Mosasaurus counts as already downloaded. It starts a new scene with that package and reads the position of model_mosasaurusmu, expecting (-0.15, 0.64, 0.00). It then saves, exits, and loads the save, and checks that the position is unchanged and that no script exceptions were raised.